The transfer screens in FPTransf have built up clutter: unused using directives and a stray region around a Syncfusion import. There is also a comment that names the third-party type OutraEmpresa when the code actually filters on TipoTerceiro.OutrasEmpresas. I want this tidied so the code reads accurately and carries no dead imports. Behaviour must stay the same.

In this form, the using block wraps the Syncfusion.Windows.Forms.Grid import in a "Systems." region. It also pulls in WK.Radar.Folha.Biz. Neither namespace seems to be referenced anywhere in the file, though I still need to confirm that before I drop them. If a grid type or Biz class is still used somewhere, the build will tell me. Further down, the comment above the terceiroTextBox filter names OutraEmpresa, but the assignment uses TipoTerceiro.OutrasEmpresas. The comment should use the enum member's real name so nobody goes looking for a value that doesn't exist.

I'm keeping this purely cosmetic. WKInitializeForm, the filter assignment and the cell-style setup stay exactly as they are. The related files in FPTransf get the same cleanup, including a few small tidy-ups of their own. A test can't really pin anything new down here. The form should compile without those imports and still restrict the third-party lookup to OutrasEmpresas.